When a B-scan has only a few samples, its bars are drawn wrong. The first bar gets a negative width, a one-column gap sits between neighbouring bars, and the plot's right end can stay empty. Each sample should fill the columns nearest to it, and together the bars should cover the whole plot width.

Today the loop over the BScanWidth columns draws a bar when (int)(dDrawXpos + 0.5) first reaches iDataCounter. That bar runs from iDrawXposold to one column before i, with width i - iDrawXposold - 1. Then iDrawXposold is set to i. At column 0 the first bar therefore has width -1. Each later bar stops one column short of where the next one starts, so the bars never meet. Nothing is drawn after the last trigger either, so the tail of the plot is blank. With thousands of samples this hardly shows. With four samples it is obvious.

I'll turn the trigger around. A sample's bar is drawn at its last column, which is the column where the next step (dDrawXpos + dDataSkip) rounds past iDataCounter, or else at i == BScanWidth - 1 so the plot always ends closed. The width becomes inclusive (i - iDrawXposold + 1), and the next bar starts at i + 1. I keep the clamp to NumBScanPoints - 1 as it is. The test should use a few distinct values and pin the exact rectangle origins and widths. That shows the bars sit edge to edge across the 732 pt plot, with no negative widths and no gaps.